Printing a transaction can crash when the transaction lookup for idTransaction returns nothing, for example if the record has since disappeared. In that case the print action should do nothing quietly instead of throwing a null reference exception and interrupting the user.

In the else branch, the code fetches trans with GetTransactionParId(idTransaction) and then reads trans.IdClient right away to load the client. The existing comment admits that trans and client are dereferenced without a null check. It relies on txtTransaction_Validating having set idTransaction only after finding an open, non-quotation transaction. That guarantee only covers the moment of validation. If the lookup returns null when printing, for instance because the transaction was removed in between, trans.IdClient throws.

I'll add an early return right after the lookup when trans is null, so nothing prints. I'll also rewrite the comment to describe that behaviour. A return is simpler than throwing or showing a message, and it matches "nothing to print". Client is still used without a check. Whether GetClientParId can return null probably deserves a separate look, but I'm leaving it out of this change. A test should make GetTransactionParId return null and check that printing returns without an exception and produces no output.